When a property descriptor with a numeric ID is turned into text, the ID comes out in decimal. The string constructor reads that text as hex, so the round trip gives a different ID: "16" comes back as 22. The text form, including the COM display string, should parse back to the same descriptor.

ToString returns an empty string for a null descriptor. When PropertyId is set, it returns the ID's NumericalValue formatted with the invariant culture, which gives decimal. The string constructor parses numbers as hex, so the two do not match. The comments even describe the mismatch. The simplest fix is to format with "X" under the invariant culture so the output is exactly what the parser expects. I could make the parser accept decimal instead, but that would change how existing hex input is read, so I'm keeping the parser as it is. Precedence stays the same: an ID still wins over a name, and names in the default namespace still drop the namespace. Only the numeric branch changes.

The COM DisplayString getter forwards to ToString, so it follows the fix automatically, but its comment about decimal has to be corrected, along with the comments inside ToString. Values below ten look the same either way. Larger ones change, for example 16 now prints as "10". Anything that reads the old decimal output probably needs checking. A test should round-trip an ID of at least 10 through ToString and the string constructor and get the same ID back.